On Mono, opening the from or to date picker on the update-transactions form and choosing the day it already shows leaves the date text box empty, because nothing is copied into it. Since the search reads only those text boxes, users then have to type the date. The box should take the picker's date whenever the calendar is used, and the same applies on the other date-range forms.

Right now dtpfrom_CloseUp and dtpto_CloseUp copy the picker's Value into txtdtfrom and txtdtto on CloseUp or ValueChanged. The existing comment notes that Mono's picker never raises CloseUp, so on Mono only ValueChanged does the work. ValueChanged fires only when the value actually changes. If the user opens the calendar and keeps the preselected day, the handler never runs and the box stays blank. Searching then passes that text to CDate as it stands.

The comment on these handlers says Mono does raise ValueChanged. I will add DropDown to the Handles clauses so the box gets the picker's current day as soon as the calendar opens, and ValueChanged still covers any different day picked afterwards. Reusing the existing handlers keeps the change small. On Windows, all three events write the same value, so firing more than one is harmless. One side effect: opening the calendar replaces anything already typed in the box, and I should check that this is acceptable. The same pattern exists in the other date-range forms and in frmDeleteData's dp1, so I will change them together and update the comments here and in frmInbox and frmDeleteData. A test should open each calendar, close it without changing the day, and confirm the box holds that date.